The Salt request handlers check service results against several unrelated success codes: SmsErrorCodes.Ok in one place, NumericError.OK in another, StatusCode.SUCCESS in a third. The message library now defines one shared success code, and the response constructors take an extra argument. The handlers need to compile against that library and still map a successful result the same way as before.

Today the AMQP get-systems-info handler compares result.StatusCode with (int)SmsErrorCodes.Ok. On a match it builds SaltGetSystemsInfoResponse from the request and the converted SystemInfoResponseModels. Any other status becomes a response with a null payload and an ErrorEntry. The sibling handlers for discovered systems, HTTP registration and key management use their own success constants, so "ok" is defined in several places. I'm replacing the check with (int)SystemConfiguration.ErrorCode.Success, which needs the SaltObjects using directive. The companion files use the same constant, so I'm not adding a local alias.

The success branch now passes an explicit null as the third constructor argument. That argument probably holds the error, matching the failure branch that passes an ErrorEntry in that position. The failure path stays the same. A test should pin down two things: a successful facade result returns the converted infos with no error, and a non-success status still returns a bare status code with null data.